When the page size is changed in the pager's size combo box, the page list is not rebuilt for the new size. It should be regenerated, starting again at the first page. Disposing the pager also leaves its column-header click handler attached to the grid view, and it should be detached.

The size combo's selection handler sets PageSize from the selected boxed int. When View is non-null, it calls ShowGui with false as the first argument. Judging by the fix, that flag controls whether the page list is rebuilt, so with false the page entries still reflect the old size. They can then point past the last page or skip rows. Passing true makes ShowGui regenerate the page list for the new PageSize and start from the first page. I keep the null guard on View because View is null during construction, when the size setup selects its initial entry. The arguments null and "无" stay as they are. I still need to confirm in ShowGui that true really resets to the first page.

Dispose is currently empty. That leaves the ViewColumnHeaderMouseClick subscription on View.ColumnHeaderMouseClick, so the view keeps the pager alive and fires into it after disposal. Unsubscribing fixes that. Probably View is set whenever Dispose runs, but that still needs a look. A test should change the size and check the rebuilt page count and the current page. It should also check that header clicks after Dispose no longer reach the pager.